Renaming or moving an item on the network share fails when the request gives no new parent, because the current parent path is read without impersonating the user. Deleting a folder with check-in/check-out enabled has a similar path lookup. Rename, move and folder delete should all work against the share under the user's identity.

When no new parent is supplied, the rename/move logic falls back to folder.Parent.FullName for directories and file.Directory.FullName for files. Both reads happen before _authService.RunImpersonated, so they run as the service account. On a share that account probably cannot access, this can throw or resolve wrongly, and the rename never starts. I will send both fallbacks through _fileUtility.GetFullNameWithImpersonation, which already exists, so the parent path is resolved as the user. I am not widening the RunImpersonated block, because the locked-file check through _cicoService is awaited in between and should stay outside it. When newParentFolderPath is given, nothing changes.

In the delete path with CICO enabled, ReleaseLocksAndDeleteFolder is called with sfItem.FullName. The method probably already has folderPath for the same folder, so I will pass that and skip another FullName lookup outside impersonation. I still need to confirm that folderPath is the same full path the lock lookup expects. Tests should run through the pipeline. They should rename a file with no parent and check the file on disk and the cloud "Update" event, move a folder through a PATCH override, and delete an item.